The filter-template creator code is harder to read and maintain than it should be. The language-to-creator lookup keys on bare GUID strings that nobody can recognise at a glance. Helper methods carry a misspelling ("Tempaltes") that gets copied into every caller. There are also small redundancies, such as an unnecessary cast. I want this cleaned up so the code is clearer and easier to search, while the templates the designer creates and the prompts it shows stay exactly as they are.

Right now the factory dictionary maps two hard-coded GUID strings to the C# and Visual Basic creators. Those strings are probably the code-model language identifiers the project reports, and the EnvDTE constants vsCMLanguageCSharp and vsCMLanguageVB should carry the same values. Before swapping them in, I have to confirm the constants match the literals exactly, including braces and letter case. The lookup is a plain string-keyed dictionary, so any difference would make GetTemplateCreator stop finding a creator and silently break template creation. Naming the constants makes it obvious which key belongs to which language. In the find-and-replace helper, the cast of Project.DTE to _DTE looks redundant because the DTE type probably already exposes Find. I'll check that it compiles and resolves to the same member.

Renaming GetDefaultFilterTempaltesPath to GetDefaultFilterTemplatesPath is the riskier part because the method is protected. The C# and VB creator subclasses may call or override it, so I need to search the whole project and update every reference. The same goes for AddDefaultTempaltesToProject in the caller, where I'll also inline the one-use dialog variable, and I'll inline the one-use assembly variable in GetAssemblyFullName. None of this should change behaviour, and the copy still has to run before ReplaceNamespace. A test should pin down that a C# project yields the C# creator, a VB project yields the VB creator, and the default templates path is built as before.